The room list override that builds list rows for IFC spaces does not build cleanly: its two returns of a RoomlistItemDesc are probably not accepted as the method's return type. It should compile again, with every space row exactly as it is today.

For an IFC space, GetListItemDesc returns a RoomlistItemDesc. If the space has a Room, the row uses the room, its function number, RFP type, a 1 or 0 for HasAnyEquipmentLists, its surface treatment type, and 1. If it has no room, the row has a null room, the ROOMFUNCTIONNUMBER read from the space, and 0 for the rest. The fallback returns base.GetListItemDesc, so the override probably returns the loosely typed __Usual. A bare RoomlistItemDesc is probably not converted to that implicitly, so both returns fail to compile.

I wrap each RoomlistItemDesc in new __Usual(...). The constructor arguments and the branch logic stay the same. I do not change the method's return type, because it has to match the base method, and callers probably expect __Usual. Related compile fixes elsewhere also need doing: RT.AsString on the heading text, __Usual.ToObject before the Room cast, and a DateTime cast on Today(). A test should check that both branches still give the same row values, and that the value wrapped in the __Usual is a RoomlistItemDesc.